Two tests each launch command "2" against the same model: one checks that the dialog opens with the cached user, the right title and no error popups, and the other checks the cloud model tree. Each launch costs time, and both tests cover one scenario. They should become a single test that launches once and checks all of it.

Right now `Start_OpensTheDialogWithTheCachedUser` runs `p.Run("2", ...)` with `model`. It reads `labelUserInfo` and the form title, then asserts there were no dialogs. `Cloud_ShowsTheUsersModelTree` runs the same command with the same model just to read the `treeViewTreeMenu` nodes. Both are about one thing: starting the command with a logged-in user and an open model. Running it twice doubles the cost of starting the form and splits one scenario across two places. I'll merge them into `Start_OpensTheDialogWithTheCachedUserAndTheirCloudModelTree`. It captures the user label, the title and the flattened tree nodes in a single callback, then asserts them together.

I'd rather keep the separate checks inside one test than make a shared fixture. The callback already gets the live form, and a fixture would need state that persists across tests. The merged test must keep every original assertion: user "李工", title "BDIP模型轻量化", an empty dialog list, and the nodes `[Site]` and indented `Tower`. The refusal test stays where it is, just before the merged test.